The protobuf-generated enums have been regenerated with new member names. Code that still uses the old names, such as the week-star gift dynamic type, no longer compiles. Everything needs to build again, and week-star gifts must still be flagged correctly on room gifts.

Right now, when a room gift is filled in, IsWeekStarGift is set to true only if GiftDynamics has an entry for the gift's id and that entry's Type equals Pb.GiftDynamicType.WeekstarGift. Otherwise it is set to false. The generated enum has probably dropped that member name in favour of GiftDyWeekStar. Room session code has the same issue: RoomType.ROOM_TYPE_NORMAL, RoomPattern.ROOM_PAT_NONE and RoomAdminType.ROOM_ADMIN_TYPE_NORMAL are being replaced by RtGuild, RpGame and RatNormal. I will reference the new member by name rather than cast integers or add aliases, so the code stays tied to the schema.

The condition's logic does not change. The missing-key and wrong-type paths still fall through to false. What I still need to confirm is that GiftDyWeekStar has the same numeric value the old member had, because otherwise the flag would silently stop matching. Other callers of these enums probably need the same renaming. A test should build a GiftDynamics entry of the week-star type and check that IsWeekStarGift comes out true. It should also check that a different type, or no entry at all, gives false.